Some callers refer to values of a few public enums by names the enums do not define. Examples are PixelFormat.Int8, RenderStatus.Waiting, RulerFormat.Timecode/None/Time24/Time25/Time30/Time30Drop and SpecialPrefsPathID.SPECIAL_USER_PREFS__SLIDESHOW, and PixelFormat also lacks an HDR planar linear-light format. Those names should resolve to the right existing values so that code using either spelling compiles and behaves the same.

At present PixelFormat stops at Float32BitFullRange = 3. RenderStatus ends at Quit = 7, RulerFormat ends at Microseconds = 17, and SpecialPrefsPathID has only SlideshowCreatorPrefsPath = 0. Callers that use the alternate spellings fail to compile. The one missing format, the HDR linear-light RGB48 planar one, needs a real value of its own, and I give it 4, the next free integer. The related video-device enums in other files already list several names per value, for example DeckMode.Undefined = Unknown. I do the same here and add members that alias existing ones, rather than renaming anything or adding conversion helpers. That way the underlying integers stay stable and existing code is unaffected.

One edge case is that Timecode and Time30 both map to SmpteNonDrop. As a result, Enum.ToString and Enum.GetName may return a different name for those values than before, so any code that depends on the printed name needs a look. Tests should check each alias against its target value, the new format equal to 4, and Enum.IsDefined for the new format value 4.